The code that checks whether the player has crossed a marker reads only the player's horizontal position, but the local variables holding it have misleading names. In the tutorial trigger loop it is called a "position", and in the trigger line check it is called a Y value. Rename them so each clearly says it holds the x coordinate, with no change in behaviour.

In Tutorial.FixedUpdate I take playerC.GetCenterPos().x into a float called playerPos. I then subtract each untriggered tutorial point's transform.position.x and fire when the difference is >= 0. The name suggests a full vector, while everything around it works only on x. Trigger.CheckCrossLine is worse: it stores playerPos.x in userY, and the comment has to explain that it actually holds x. Renaming both to playerX and userX makes them describe what they hold, and lets me drop the apologetic part of that comment. I leave the "at or right of" wording, because it still describes the check.

This is a pure rename. The comparisons, the >= 0 threshold, the order the array is iterated in, and the "last passed wins" behaviour all stay the same. The only other edits are trimming that comment and removing a stray blank line after OnDeathTrigger. I don't need a new test. Existing behaviour around crossing a marker exactly at its x, or passing several markers in one step, should still hold if anything covers it.